When a pipe is edited in the project explorer, the slope value shown in the dialog is sometimes wrong. It is read from whichever property is being edited instead of from the pipe's slope. The dialog should always start from the pipe's actual slope, shown in percent, so edits rest on correct data.

In this branch the dialog fills in several values from the pipe: the 2D length and the start crown level come from fixed EditableParams.PipeParams entries. The slope does not. It reads the generic paramType that the surrounding code is handling, so slopePercentage is only correct when paramType happens to be the slope. If the user is editing some other parameter, the dialog multiplies that property by 100 and shows it as the slope. The comment there already says the stored value is a ratio shown as percent, which only makes sense for the slope.

The fix is to read EditableParams.PipeParams.Slope explicitly, the same way length2d and startCrown are read. I keep the factor of 100, since the ratio-to-percent conversion is right.

A test should open this dialog for a parameter other than slope on a pipe with a stored slope of 0.02. It should check that the dialog shows 2, not a scaled copy of the edited property. I should also check whether paramType is still used elsewhere in this block and that nothing relied on the old value.